When homing all modules, the home-all routine keeps reporting "still running" as long as any module is busy, even if another module has already finished without getting homed. The operator only learns of the failure much later. A module that ends up not homed should fail the home-all right away, even while other modules are still homing.

Right now `Monitor` makes two passes over `_modules`. The first returns `Result.FAIL` on any `IsError`. The second returns `Result.RUN` at the first module that is not acked or is `IsBusy`. Because of that early return, the `IsInit` ("not homed") check never reaches modules later in the list while an earlier one is still working. The same thing happens in reverse: a finished but un-homed module is only reported once every module before it in the list has settled.

I'll merge this into one pass. Errors still fail at once. A module that is busy or not yet acked only sets a `homing` flag. A settled module still in `IsInit` fails at once. After the loop, `RUN` is returned if anything was still homing, otherwise "Home all done" and `DONE`. One edge case: with a single loop, a "not homed" failure on an earlier module can now be reported before an error on a later module. Either way the result is `FAIL`, so I accept that. A test should cover three cases: the first module busy and the second settled in `IsInit` gives `FAIL`; all modules busy gives `RUN`; all modules acked and homed gives `DONE`.